The pipe client's read loop tests the server message for empty twice in a row: once to break out and once to decide whether to reply. This is confusing to read. Fold it into a single test without changing behaviour.

Right now the loop reads a string with ss.ReadString(). It then checks string.IsNullOrEmpty and breaks, with a comment explaining that under Mono IsConnected stays true after the server goes away. Straight after that it checks the same condition again, negated, to print the message, write the reply and print it. The second check can never be false at that point, so it is dead logic. A reader has to work out that the two conditions are complementary.

I'll keep the non-empty branch as the main path and make the break its else, moving the Mono comment along with it. I prefer that to deleting the now-redundant if, because the else sits right beside the reply logic. Both forms behave the same. After an empty read the loop still exits to pipeClient.Close() and the Thread.Sleep, and a non-empty message is still answered. The loop condition on IsConnected and cts stays as it is. A test, if there is one, should check that an empty read ends the loop even while IsConnected still reports true.